When a request arrives through a proxy, the client IP lookup in the WeChat binding code can return an empty value or a comma-separated list of addresses rather than one IP. Callers need a single usable client address in every case.

Right now GetClientIP checks only whether the HTTP_VIA server variable is null. If it is null, it returns REMOTE_ADDR. Otherwise it returns HTTP_X_FORWARDED_FOR exactly as received. That has two problems. A proxy can set Via without setting X-Forwarded-For, and then the method returns null or blank. And when the request passes through several proxies, X-Forwarded-For holds a comma-separated chain, so callers get a list instead of one address.

I'll read HTTP_X_FORWARDED_FOR into a local once. The method will fall back to REMOTE_ADDR when Via is null or when the forwarded value is null, empty or whitespace. Otherwise it returns the first entry of the chain, trimmed, since the originating client is conventionally listed first. I'm keeping the existing Via check rather than dropping it, so the method still falls back to REMOTE_ADDR whenever Via is null, as before.

Tests should cover these cases:
- Via absent.
- Via present with X-Forwarded-For missing or blank.
- A single forwarded address.
- A multi-hop list with spaces after the commas.